Several source files carry using directives for namespaces they no longer reference. In this file those are the DepCrossRef, Iecpl.Documents and Iecpl.PlXml namespaces under Utilities.System. These leftovers clutter the code, trigger unused-import warnings and hide real dependencies. They should go, with the build still succeeding.

This file imports Siemens.Welrator.PlcLanguages.Utilities.System.DepCrossRef, Utilities.System.Iecpl.Documents and Utilities.System.Iecpl.PlXml. As far as I can tell, no type in the file resolves through them any more, probably because their usages were moved or rewritten earlier. The remaining imports under Utilities, Utilities.Collections and the Utilities.Toolbox sub-namespaces stay as they are, and the other usings I leave untouched. The same cleanup runs across many files, mostly dropping BlockLogic.Utilities and similar stale imports, so this file is one part of a broad pass.

The risk is an extension method or an ambiguous type name that silently binds through one of these namespaces. Deleting the using would then break compilation or, in rarer cases, change which overload gets picked. I still need to check that no extension method comes from these namespaces. A full build without new errors or warnings is the real check, and existing tests should pass unchanged, since behaviour should not change.